The replay system's test suite leaves several recording and replay behaviours unpinned. One is whether the V009 Kick and Dash abilities record their action values as the agent presses and releases the keys. Another is whether recorded data stays sparse, keeping only frames that differ, and whether replay applies the latest frame at or before a step. A third is what happens when a replay file lacks an entity that exists in the scene, or when the chosen file does not exist. A cross-session replay test also has to be possible. These are the paths users hit when they replay old recordings, so they need coverage.

Right now the test class clears the phase publisher's static handler dictionaries, "eventHandlers" and "filteredHandlers", only in its constructor. That covers one scene per test. I want a test that records in one session and then replays that file in a later, fresh session inside the same test. After `EngineLoop.Reset()` the old room's phase subscribers would still be registered and would fire when the second room starts. So I am moving the clearing into a private static `ClearPhaseSubscribers()`. The constructor will simply call it, and the cross-session test can call it again between scenes. Making it static keeps it free of instance state, which it never needed.

For the abilities, I build the recording scene with the manager inactive. I set the agent's action spec to branches of 3, 2 and 4, and add Kick and Dash GameObjects under the ability controller. I also add the interaction trigger and the grounded detector, which the abilities probably depend on, and only then activate the manager. Holding F and I for five steps and releasing them should give both replay entities exactly three frames, with action values 0, 1 and 0. The gap between the second and third frame numbers should be five. Checking that gap shows that frames are written only on change, not every step.

The sparse-storage test stands alone with a bare `TransformReplayableEntity` on a crate. The crate moves once, at frame 5, across ten recorded frames, so the stored frame numbers should be exactly 0 and 5. Replaying step 4 must restore the frame-0 position, overwriting a junk position I set first. Step 7 must apply the frame-5 position. That pins the rule of "latest frame at or before the step" rather than an exact-match lookup. After `StopReplay`, recording frame 0 again must leave a single frame, so a new recording starts fresh instead of appending to the old list.

For the missing entity, I record a crate and the agent moving, save the file with `ResetAttempt(true)`, then reset the engine and build a non-recording scene. I rename the crate there, which probably breaks its match with the file, since entities are likely keyed by name. After starting the replay, the crate must stay where it was and hold no replay data, while the agent still moves from its recorded velocity. One unmatched entity must not stop the others from replaying.

For the missing file, I point `fileToPlay` at a nonexistent path under the replays folder and start the replay. The agent must not be marked replaying and its body must not turn kinematic. Its own velocity should still carry it forward, and no file should be written as a side effect.

The existing humanoid replay test asserts that the head ends at the recorded end height to three decimal places. Its final recorded step is captured before that step's motion, so the replayed head can sit slightly below the live end position. I am loosening that check to a range from 0.021 below `headEnd.y` up to `headEnd.y`, with a comment giving the reason. The check that the frame holds one limb transform per rig limb stays as it is. Other test files are being tightened at the same time, but this file only needs these changes.